The code-built example world still has no characters or the places they use. The bathroom has no toilets, and the inside room has no bedroom. The yard door cannot take a character dropped on it. Characters should be able to be dropped on the yard door, use the toilets and use a bedroom, as the game's scenes allow.

At present World builds each room in one class. Bathroom makes the room and a scene button, and nothing more. Inside adds scene buttons, calls GoToSceneButton for the yard door and throws away the result, then calls PickAndDrop. The characters' setup is large: poses, placeholders, target tags. So I am putting it in a second file as another part of the same class, and World has to become partial. The room builders then call the new Toilets and Bedroom helpers, passing the room transform as PickAndDrop already receives it.

Character drop targets include the "Navigator" tag. So I keep the door object that GoToSceneButton returns and put a child box tagged Navigator on the Interact layer. I make it a trigger, if the true argument to Build.Box means that. A test should check two things. First, a character dropped on the door hits that Navigator box. Second, the bathroom and inside rooms contain the new toilet and bedroom objects under their room transforms. One thing still needs a look: that GoToSceneButton really returns the GameObject.